The converter dispatch code is harder to read than it needs to be. Inside `NativeConverters`, every call to a reader's progress hookup spells out the enclosing class name, even though the nested reader wrappers are already in scope. Separately, `ConvertEngine` detects password-protected PDFs by comparing the native status to a bare `-2`, which says nothing about what the number means or where it comes from. I want both spots cleaned up so the code reads plainly and the password status has one named source. Conversion behaviour and results must stay exactly the same.

Both dispatch methods in `NativeConverters` work the same way. The plain convert path and the to-mzjson path each try the readers in a fixed order: InDesign, PDF, Quark, Publisher, Affinity. Each reader check tries the staged input path first and then the original source path. The first reader that matches goes to `InvokeWithProgress` along with a conversion delegate and that reader's `SetProgressCallbacks`. Every one of those callback references is written as `NativeConverters.IndesignNative`, `NativeConverters.PdfNative` and so on, even though the code runs inside `NativeConverters`. That includes the mzjson-by-extension shortcut at the top of the first method. The prefix adds nothing and makes these long lines harder to scan.

Dropping the prefix is safe for name lookup. Inside the class, the nested types `IndesignNative`, `PdfNative`, `QuarkNative`, `PublisherNative` and `AffinityNative` are found before any type in the enclosing namespace. So the short names bind to exactly the same members. I don't reach for a `using static` or an alias, because that would add indirection to fix what is only noise. I also leave the converter delegates alone, including the Quark lambdas that pass `allLayouts ? 1 : 0`. The reader order is unchanged, and so is the `-1000` fallback when nothing matches.

The second half of the problem is in `ConvertEngine`. There, `status == -2` combined with a `.pdf` extension check leads to the `password_unsupported` partial failure. The `-2` is a status code from the native layer, so its meaning belongs next to the native wrappers, not as a literal in the engine. I expose a named constant on `NativeConverters` and have the engine compare against it. Where exactly it sits among the class's members still needs a look, but it has to keep the value -2. I considered a full enum of native status codes. I'm not making one now, because I only know the meaning of this one value and of the `-1000` no-reader result. Turning those into a type would change signatures across the call chain for no behavioural gain.

The edge cases are mostly about keeping meaning intact. The extension check in the engine stays, so `-2` from a non-PDF source still falls through to the generic failure, as the existing comment says. The extension comparison stays case-insensitive. The constant must be an actual compile-time `-2`, not something computed. If any other code compares against `-2` for the same reason, it should probably use the constant too, but that still needs a search.

Nothing else should need to change. The nested native classes keep their names and their `SetProgressCallbacks` members. `InvokeWithProgress` keeps its signature. The engine's cancellation checks between native calls are untouched.

For tests, I want dispatch pinned down: an InDesign, PDF, Quark, Publisher or Affinity input still reaches the matching converter and wires the matching progress callbacks, in both the convert and to-mzjson paths. The mzjson-by-extension shortcut should still win before any content check. An unrecognised input should still return `-1000`. In the engine, a native status of -2 on a `.pdf` source should produce `password_unsupported`, and the same status on another extension should not. A small assertion that the named constant equals -2 guards against it drifting quietly.